The generated base for the standalone sales contract edit controller is spread over several source files that each declare the same area constant, the related-opportunity lookup elements, and the AreaName and ControllerName overrides. The project should compile with each member declared exactly once, and routing should stay unchanged.

This file declares a private AREA_NAME of "Tendering" in the Tendering generated-controllers namespace. It also declares the related-opportunity lookup elements: the table cell, _lkpRelatedOpportunity, the hidden field, the text box and the button. On top of that it overrides AreaName to return "Tendering" and ControllerName to return "StandaloneSalesContractEdit". Other files are turning StandaloneSalesContractEditControllerGenerated into a partial class. Once that happens, every part that repeats these members collides with the others, because a partial class may not declare the same field, constant or override twice. So I strip this file down to empty regions. I am not renaming the duplicates, since renaming would leave two sources of truth.

The main risk is the comment on AREA_NAME, which says the triggers use it to route their ajax calls. I still need to check that exactly one declaration of AREA_NAME, AreaName and ControllerName survives across all the parts. I also need to check that any trigger or initializer code in this file that referenced the removed fields or the constant still resolves against the remaining part. A test should confirm that the build succeeds, that AreaName is still "Tendering" and ControllerName is still "StandaloneSalesContractEdit", and that the related-opportunity lookup still posts to the Tendering area.